The event category model still opens its database work against the old `fclick_dbEntities` context, while the rest of the application is moving to the `pellavan_dbEntities` database. Inserting, updating and listing event categories should use the same database as everything else. Otherwise categories drift apart from users, events and signups.

Today `insertEventCat`, `updateEventCat` and the category listing each open their own `fclick_dbEntities` in a `using` block. The signup model, the account controllers and the user model are all switching to `pellavan_dbEntities`. A context class with that name is being introduced with `EVENT_CAT` mapped and keyed on `EVENT_CAT_ID`, and the table name is not pluralised. If categories stay on the old context, they are read from and written to a different store than the events and signups that refer to them. They may also stop compiling once the old context is gone.

I'll rename the context type in all three methods and leave the bodies as they are. That keeps the blank-string handling in the update and the `OrderBy` on the string `STATUS`, which sorts in text order. The new context exposes the set as `EVENT_CAT`, so `db.EVENT_CAT` still resolves. The connection string named `pellavan_dbEntities` in config probably needs a look. A test should insert a category, update it, and check that the list returns it from the new database.